The game code is full of explicit numeric casts that do nothing: ints cast to float just before being multiplied into a vector, float literals wrapped in (float), already-float values cast again before Math.Sin. They make the drawing and spawning code hard to read. I want these redundant casts gone throughout, with no change at all to where things appear, including where enemies spawn around the player.

In the enemy placement block, each slot's translation is built by adding player direction vectors. The spread term casts the loop counter with (float)i before multiplying by enemySize and dividing by 10 or 5. The cast adds nothing. The expression is evaluated left to right, so player.Left (or Forward or Backward) times i already gives a Vector3, because C# widens the int to float for the Vector3-by-float operator. The later multiply by enemySize and the division then act on a Vector3, never on integers. So dropping the cast cannot bring in integer division or truncation. That is the one thing I have to make sure of, and it holds whatever enemySize's numeric type is, probably int or float.

I only remove casts and do not restructure the expressions. Reordering them, for example putting i * enemySize / 5 first, would turn them into integer math and change the positions. The same cleanup applies in the menu, loot-particle, bullet-particle and HUD drawing code. A test should check that spawn positions stay the same. With enemySize 10, slot 5 should still sit 6 ahead of the player and 5 to the left, 2 up, and slots 1 to 4 should match their old values.